The car and the cone tasks feel off compared with how the game is supposed to play. The car turns too slowly. It also slides and coasts longer than it should. The ice patch's trigger is a little smaller than the ice you see, so driving onto its edge does nothing. The donut and half-circle cone tasks ask for a wider loop than fits comfortably around the cones. Please retune these scene-built values so that driving, ice and the cone tasks match the intended feel. Tests drive the built scenes directly, so these values matter to them too.

Everything here is set up in the static Scenes builder. Nothing is serialized, so the numbers in this code are the whole gameplay tuning. At present the car's Rigidbody2D has drag 2 and angularDrag 5. CarMovement gets acceleration 14, steering 500 and steeringAcceleration 20. The Ice trigger is a CircleCollider2D with radius 11. The TrafficConeDonut and TrafficConeHalfCircle prefabs both use taskRadius 6 with disToTaskpoint 1.5.

The fix is to change these numbers, not the movement or task logic. I raise steering to 720 and lower steeringAcceleration to 15, so the top turn rate is higher but it builds up a bit more gradually. Drag goes to 2.5 and angularDrag to 6 so the car settles sooner. Acceleration moves to 15 so the extra drag doesn't make the car feel sluggish. The ice radius grows to 12.5 so the trigger covers the visible ice sprite. Both cone figures drop to taskRadius 5, and disToTaskpoint stays 1.5. The two cone tasks share one radius, so I keep them equal and change them together. I could add per-scene config or tweak CarMovement's formulas, but that spreads the tuning around. Keeping every number in this builder keeps it in one place.

A smaller taskRadius moves the task points closer in: the new test helper places them at taskRadius / 2 from the centre and enters the circle at 0.7 × taskRadius. That should still sit comfortably outside disToTaskpoint, but it probably needs a check in the task components. Tests should read taskRadius from the component, as DonutPoint does, and not hardcode a distance. They should confirm that parking the car at each task point completes the donut. They should also confirm that the car standing inside the ice trigger's radius counts as being on the ice.